The delay field and other editable settings each prompt for the operator code with their own copy of the dialog-and-check steps. Every edit point should ask for the code in one consistent way, so a fix or wording change applies everywhere at once.

Today lblnDelay_Click checks spData.isAutho(). If that fails, it opens an authoDialog and returns on anything other than OK. Otherwise it stores the typed code in cropData.authoCode_input and checks again. On a mismatch it shows "Wrong Authorized Code !" and returns. Only after that does it open the DigitkeyBoard1. The same block sits in lblnValue_Click, and a list form keeps its own private checkAutho. Three copies can drift apart.

I will put the prompt on the data object next to isAutho, as askAutho. It returns true when already authorized, skipping the dialog, and false on cancel or a wrong code. The handler then just returns when it gets false. The other handlers and the list form's checkAutho have to switch over too. A test should pin four cases: cancel opens no keypad and shows no message; a wrong code shows the message and opens no keypad; a right code opens the keypad; and a later click does not prompt again.